Loading a key file into the translated-string table currently goes through the engine's native string key map, and each key's text is pulled out of that native object one entry at a time. The table cannot be written back out either. Key files should be read the same comma-separated way the key editor panel reads them, and the table should be able to write its keys back out in a stable order. That keeps the two readers consistent and makes saving possible.

Right now Load releases any previous string key map, asks ls.Globals.StringKeyMap_Load for a new one and returns false if it comes back null. It then loops over StringKeyMap_GetCount entries and feeds each key and its content to EditTranslatedString. The class only knows how to read, and only through that native map. The editor panel already reads and writes rows through MObjectVisitor with a visitor-style OnVisit, so I want this table to work the same way.

Load will make an MObjectVisitor, call Load(path), run Visit on success, dispose the visitor and return the load result. The new Visit has two sides. When reading, it takes row[0] as the key and row[1] as the text, or an empty string if the row has only one field. It skips empty rows. When writing, it clears the visitor's Rows and adds one row of key and Content per entry in m_TranslatedStringTable. The keys are sorted ordinally so the output is deterministic and does not depend on culture. I make Visit virtual so subclasses can extend it.

StringKeyMapDestroy should no longer call the engine's destroy. I'll free the pointer with Marshal.FreeHGlobal instead. Whatever still allocates m_StringKeyMap, and ReleaseStringKeyMap, still need a look to confirm that matches. Tests should cover: a one-field row loading with empty text, empty rows being ignored, a failed load returning false without touching the table, and a write producing keys in ordinal order that reads back to the same table.